The loop that assigns the selected employees to the selected processes in the small-bag flow workshop form uses local names that are hard to read. One is a misspelling ("exitsrows"). Others don't describe what they hold: "CastID" and "processCastID" are column names, and "toempProRow" is a freshly created assignment row. Anyone maintaining the duplicate-check and restore logic has to decode these names first. They should be renamed to clear, correctly spelled names. Behaviour must not change at all: same filter string, same skip-or-restore handling of existing pairs, same new-row contents.

The loop walks every selected row in dataGridViewEmployeesQuery and, inside that, every selected row in gridProcessQuery. For each pair it reads the processRow and the employeesRow. It builds a filter string from the EmployeeId and processID column names of the employeeProcess table, then calls Select with that filter. If a matching row exists and is in the Deleted state, it calls RejectChanges on that row, and if isDefault holds a non-empty true value, sets it back to false. A match that isn't deleted is left alone. If nothing matches, it creates a new employeeProcess row, copies the ids, sequenceNO, processesName and makeBOMID across, sets isDefault to false and adds the row.

The logic is fine. The trouble is the local names. "exitsrows" looks like a typo for "existing rows". "CastID" and "processCastID" carry a word that has nothing to do with what they hold, which is just column names. "toempProRow" crams several abbreviations into one name. The comments already explain the intent in plain words, so the names fight the comments. I plan to rename them to existingRows, employeeIdColumn, processIdColumn and newEmployeeProcessRow.

I'm limiting this to renaming and not restructuring. The code invites a few tidier options: hoisting the column-name lookups out of the inner loop, declaring the new row inside the else branch, or caching the isDefault column name instead of fetching it from the table three times. Each of those changes the shape of the code. Even if each is harmless, it makes the change harder to review as behaviour-neutral. Keeping the declaration of newEmployeeProcessRow outside both loops, initialised to null, keeps the scope exactly as it is today. I also leave the filter string built by concatenation unchanged. Any change to how Select is driven is a separate discussion.

Scope is the thing to check. All these names are locals, and toempProRow is declared just before the outer foreach. I need to search the rest of the method for any later use of toempProRow, or of the other names, below this block. A missed reference would fail to compile, which at least makes mistakes loud rather than silent. I also need to make sure none of the new names clash with fields or other locals in the same method. employeeIdColumn and processIdColumn are plausible candidates for an existing field, so it's worth searching for them. The typed-dataset members, such as EmployeeIdColumn, processIDColumn, NewemployeeProcessRow and AddemployeeProcessRow, come from the dataset and stay untouched, odd casing included.

Nothing else should need to change. No other code file is involved, and since these are method locals, nothing outside the method can depend on them. The comments stay as they are, because they describe behaviour and not the names.

A test should pin down the observable behaviour around this loop. Selecting a pair that already exists and isn't deleted should leave the row count unchanged. Selecting a pair whose row was deleted in the same session should bring it back through RejectChanges, and if isDefault was true it should end up false. Selecting a new pair should add one row with the ids, sequenceNO, processesName and makeBOMID copied from the process row and isDefault set to false. Running those cases before and after the rename and getting identical dataset states, including the RowState of each row, confirms nothing shifted.